When the hero UI animation data is loaded from XML, a child element whose name doesn't match a known ModelUpgradeType or ItemEquippable.EquipType is still added to the lookup dictionary with a default key. This can clash with real entries or map wrong animations. Unrecognised elements should be skipped.

In both loading loops, the code calls HdUtils.stringToEnum on xmlNode2.Name. When parsing fails, it enters an empty if block and then adds an entry to mUpgradeUIAnimDict or mEquipmentUIAnimDict anyway. In that case the out key is probably the enum's default value. An unknown node name therefore either overwrites the meaning of the default key or makes Add throw a duplicate-key exception when the default is also listed properly. The empty block looks like the skip was meant to be there. I'll put a continue inside it in both places so bad elements are passed over.

Throwing or logging are other options. But a continue keeps loading tolerant of extra elements, such as comments or future enum names, and it leaves valid entries unaffected. Still to check: whether non-element nodes like XML comments reach this loop, since these now get skipped too. A test should load XML with an unknown tag next to valid ones and check that the dictionary holds only the valid keys and that no exception occurs.